In the SMTP troubleshooter, the logic for running the TLS handshake with a timeout is copied into two separate connection paths. Each copy starts the client authentication, races it against the configured timeout, and throws a timeout error carrying the same message. The wanted outcome is one place that defines how the handshake is bounded and reported, used by both paths, with the observed behavior unchanged. This matters because any later fix to timeout or cancellation handling should be made once, so the two paths cannot drift apart.

Right now both TLS code paths do the same thing. Each one builds the SslStream with a validation callback, calls AuthenticateAsClientAsync with parameters.ServerHost, and awaits Task.WhenAny of that task against Task.Delay(parameters.TimeoutSeconds * 1000, cancellationToken). If the delay finishes first, it throws a TimeoutException saying the TLS handshake timed out after the configured number of seconds. Otherwise it awaits the handshake task so any exception from it surfaces. After that, each path stops tlsStopwatch and records the handshake time and protocol. The duplication causes no fault today. The risk is that a change made to one copy gets missed in the other.

I plan to pull just the handshake-with-timeout into a private static async helper. It takes the SslStream, the SmtpParameters and the token, and it does not touch result or the stopwatch. Keeping the stopwatch and the result fields in the callers leaves the timing points where they are. Those call sites can also differ in what they log or record afterwards, so pulling more into the helper would couple them needlessly. The helper needs no instance state, which is why it can be static. Its body stays identical, so the behavior stays the same. If the token is cancelled, the delay task completes as cancelled, WhenAny returns it, and the code still throws TimeoutException rather than an OperationCanceledException. That quirk carries over unchanged. The handshake task is also still left running after a timeout, as it is now.

A test should pin down that a server which never completes the handshake produces the TimeoutException with the same message on both code paths. It should also check that a normal handshake still fills in TlsHandshakeTimeMs and TlsProtocol.